When the token view is reset, the main token controls go back to the "no token" state, but the parallel offline-token controls keep whatever they last showed. They can display a stale token, error or status frame. The whole token area should return consistently to the no-token state.

In this reset block the code already hides bUsun and tokenramka and shows tokenramkabrak, before going on to the `konfig.certyfikatKSeF` check. The offline counterparts (tokenramkaoff, tokenramkabrakoff, tokenramkaerroff, tokenramkaostoff, bNadajoff, bwyslijoff, bUsunoff) are not touched here. So after a reset they probably keep the state from an earlier token, and the user sees a mix of reset and stale panels.

I am mirroring the existing pattern right in that block. The token, error and status frames and the delete button get hidden. The "missing" frame and the issue/send buttons get shown, which matches the no-token meaning of tokenramkabrak. I am not pulling this into a helper, because the surrounding code sets visibility inline. I still need to check that later branches, such as the certificate path or loading an existing offline token, set these same controls again so they are not left hidden. A test should reset after an offline token or error is displayed and check that only tokenramkabrakoff, bNadajoff and bwyslijoff are visible among the offline controls.